The group backup form misbehaves when several databases are backed up at once. The progress timer is shared, and whichever backup finishes first switches it off while others are still running. The progress cell is written to a row field that is never assigned, so progress shows on the wrong row. If loading the list throws, the loading panel stays up and the error goes unhandled. If the backup folder cannot be created on the server, the exception escapes instead of that row being marked failed. The grid's custom cell drawing also leaks a string-format object on each paint.

When the user starts a group backup, each selected row turns on timer1 and calls GetBackup for its database. GetBackup awaits GetBackupNEW on a pool thread, writes the result into the row, and then sets timer1.Enabled to false without checking anything. The timer is shared. So the first backup to complete stops progress reporting for every other backup still running. The comment in the loop says as much. timer1_Tick always writes to _CurrentrowHandle. Nothing in this file ever assigns that field, so progress goes to whatever row its default value points at. A reading of -1 counts as finished.

I want the timer to stay on until the last backup ends, so I'll add a running-backup counter. I raise it just before the await and lower it just after. I disable the timer only when the counter reaches zero. All of this happens on the UI thread, because the increment and decrement sit outside the Task.Run lambda and the code after the await resumes on the UI context. That means a plain int is enough and I don't need Interlocked. Giving each backup its own timer would be cleaner in principle. But timer1_Tick is built around one timer writing one row, so a counter is the smallest fix.

For the row, I'll assign _CurrentrowHandle to the row being backed up just before the work starts. With several backups running, progress then shows on the most recently started row rather than on every row. That limit remains, and I'll state it honestly in the tick's summary instead of pretending it tracks all rows.

There are three smaller fixes. In the load routine, an exception from GetData inside Task.Run currently escapes the await and leaves the loading panel showing. I'll catch it, hide the panel, show the message in an XtraMessageBox, and return before the grid is bound. On the server path, Directory.CreateDirectory can throw, for example on a bad path or a permissions problem. The comment there already says one row should fail and the others should go on. So I'll catch it, write the same failure text into RetMessage that the failed-backup branch uses, and return. That return comes before the counter is raised, so the count stays balanced. In the custom draw handler, both alignment branches create a StringFormat and never dispose it. I'll dispose it after DrawString. A using block would also work, but an explicit Dispose keeps the edit small.

Testing should start two backups of different lengths and confirm the timer is still enabled after the shorter one finishes. It should go off only after the longer one. A folder-creation failure on the server should mark only that row failed and leave the timer state unchanged. A forced GetData exception should hide the panel and show the message. One thing still needs a look: if GetBackupNEW itself throws, the decrement is skipped and the counter stays high. I should check whether that method can throw or always returns false.